Two problems in the button feedback animations. When the local-move option is on, the moving object jumps in depth if its parent is offset or scaled, though only x and y should change. Also, the scale-down press feedback calls PlayEffect with the wrong argument.

In the branch guarded by isLocalMovel, the target for DOLocalMove takes x and y from toPosition but z from transform.position.z, the world-space value. That value is then read as a local coordinate. It only works when the parent sits at world z = 0 with unit scale. Under any other parent, the object drifts in depth. The fix is to keep the local z, transform.localPosition.z. The DOMove branch is already right because it uses world z. I could instead convert toPosition to world space and always use DOMove. But keeping each branch in its own space is simpler and leaves the flag's meaning as it is.

In the scale-down action, just after the scale is set to scaleMax, PlayEffect is called with true. That should be false. What the flag controls needs a look before I change it. It probably picks the effect or sound variant. Tests should pin two things. First, an object under a parent with nonzero z keeps its localPosition.z after a local move. Second, the press plays the expected effect.